Several private helpers in the render engine have misspelled names: GetOrthagonalPoint, DeleteOphanedGuides, and TraceIntersect.OrderEntites. The misspellings make the code harder to search and read, and they get copied into comments. Rename them to their correct spellings everywhere, with no change in behaviour.

In this file, GetOrthagonalPoint snaps the end point onto the horizontal or vertical line through the start, whichever is nearer. When the mouse is released after moving a point or object, or after an edit-mode resize, DeleteOphanedGuides runs before the tangent states are updated. The behaviour is fine; only the names are wrong. The render engine is split across several files that each call or define these members. So this is a pure rename, and it has to reach every definition and call site in one go, or the build breaks. Notably, DeleteOphanedGuides is defined in more than one place, probably in different types. OrderEntites on TraceIntersect is used by the trace code.

I'll do it as a symbol-level rename rather than text substitution, so no unrelated identifier is touched. I'll also fix the comment that mentions DeleteOphanedGuides. Any remaining callers in files I haven't opened still need a search. A test only needs to confirm that the solution builds and that control-key orthogonal drawing and guide cleanup behave as before.